Two problems with in-game day time. First, a slot's very first save drops dayTime: the day-time test has to save once beforehand as a workaround. Second, the clock never wraps, so after 1439 minutes it climbs past a full day instead of starting over at 0. Day time should survive any save and roll over at midnight.

Right now the scene test saves slot 1 once before doing anything. That is only there because PlayerData registers dayTime only inside the branch where Data already holds a "user" entry, so a first save skips it. I'm moving that registration ahead of the branch so every save under light control records dayTime, which lets the workaround go away. The GameScene update adds deltaTime to dayTime with no bound. The save path already stores dayTime modulo 1440, but the live value keeps growing past a day. Wrapping it with % 1440 in the update keeps one definition of a day everywhere.

The test should start a fresh session with no pre-save. It should check that the value runs and that it comes back after restart. Then it should set dayTime to 1439.5, step 60 frames and expect about 0.5, which pins down the rollover. The similar first-save gap for PlayerName in the save meta is being closed together with this.